The slider step for float effect parameters is wrong whenever an effect's range does not start at zero. The step should match the effect's granularity as a share of its range, both when the view model is first built and when it refreshes from device-originated values. Otherwise the slider snaps to the wrong increments.

In both the initial setup and the refresh path, the view model reads the cross-device range config and stores `Max` and `Min` in `realMaximum` and `realMinimum`. It then sets the step by passing `Granularity` straight into `CalculatePercentage`, the same helper that converts the effect's absolute value into `effectValue`. That helper probably maps an absolute position in the range to a percentage, presumably by subtracting the minimum and scaling by the span. That needs a look. Granularity is a size, not a position, so for a nonzero `Min` the offset gets subtracted from it. The step comes out too small, or even negative, when `Min` is positive, and too large when it is negative.

I could add a separate delta-scaling helper. But shifting the granularity by `realMinimum` before the call turns it into a position whose distance from the minimum equals the granularity. That reuses the existing mapping with no new code. When `Min` is zero the result is the same as today. Both call sites need the fix: the field assignment in the constructor and the `Step` property assignment on refresh. A test should use a range with a nonzero (for example negative) minimum and check that the step equals granularity over span, in percent, on both paths.